This loan payout form imports the whole System.Globalization namespace at file level just to reach the Persian calendar once. That widens the names in scope for the entire form. Drop the file-wide import, keeping instalment due dates exactly as they are.

Today the file opens with Imports System.Globalization, and the only thing that uses it is sarresid, which builds a PersianCalendar. sarresid splits the Jalali date on "/", turns it into a Date, adds n months, and formats the year, month and day back as "0000/00/00". With the namespace imported file-wide, every Globalization type name is visible across the whole form. That probably risks clashes or confusion with names in this project. I want that scope kept to the single spot that needs it.

Writing out the full System.Globalization.PersianCalendar would work. The shorter Globalization.PersianCalendar works only if System is a project-level import, which is the VB default, so I still need to check that the project keeps it. No other code in the file should rely on the removed import, but I'll confirm it compiles cleanly. Behaviour must not change at all. A test should pin the documented case: sarresid("1402/11/30", 1) returns "1402/12/29". It should also check an ordinary mid-month date across a year boundary.